The inventory methods Add_Item, Delete_Item and Check_Item take a parameter called itemIndex, but it is never used as a position in the inventory list. It is compared against each entry's _item_number. Anyone reading the signature assumes they should pass a list index, which invites callers to pass the wrong value. The parameter should be named for what it holds, an item number. The debug log in Add_Item should use the same term. Behaviour must stay exactly as it is.

Add_Item, Delete_Item and Check_Item all match entries in System_GameData.This()._invenList by comparing _item_number with the argument. Add_Item also passes the argument to Set_Item_Info on a new TN_Item. The real loop position in each method is the local i, so calling the argument itemIndex mixes up two different ideas. Someone holding a slot position could reasonably pass it in and silently hit the wrong item, or no item at all. The doc comment on Add_Item already talks about "the same number", so itemNumber matches both the comment and the field the argument is compared against.

I'm only renaming, in the signatures and every use inside the bodies, plus the label in the catch block's Debug.Log so the message matches. I'm not adding a typed wrapper or changing how lookups work. The merge-into-first-match rule in Add_Item, the scan from the end in Delete_Item, and the removal when _item_mount drops to 0 or below all stay as they are. C# lets callers use named arguments, so any call site written as itemIndex: will stop compiling. I still need to search the project for that. Positional callers are unaffected. Alongside this I'm also tidying an unclear local name in the item store's elapsed-time calculation, using the same reasoning.

Nothing observable should change. A test should confirm that adding an item number already in the list merges the amount into the existing entry, and that deleting it reduces or removes that entry. The project should also still build everywhere these methods are called.